In the alerts list, tapping an alert's close button sometimes closes the wrong alert, or closes more than one alert at a time. This gets worse after the list has scrolled or has been refreshed. Each close tap should close exactly the alert that the cell currently shows, and nothing else. Otherwise users lose alerts they meant to keep.

Right now OnBindViewHolder attaches a new Click handler to the cell's CloseButton every time a holder is bound. Each handler captures the position it was bound with. RecyclerView reuses holders, so one button builds up several handlers, each holding an old position. One tap then runs all of them and calls AppController.Instance.CloseAlert for every captured position that still passes DataObjects.InRange. Those alerts can be ones the cell no longer shows. The InRange check only keeps an old index from going out of bounds. It does not make the index the correct one.

I could unsubscribe the old handler before each bind. That means storing the delegate per holder, which is fiddly. The simpler fix is to subscribe once, in the create-holder method. The handler then reads viewHolder.AdapterPosition at tap time and keeps the InRange check, because AdapterPosition can come back as NO_POSITION (-1) while an update is pending. The stray `holder = holder as Cell_RecyclerView_Alert` and the call to base.OnBindViewHolder stay as they are. A test should rebind the same holder to several positions, then tap once and check that CloseAlert runs a single time, for the alert now shown.